When a scale animation finishes and its end callback immediately starts another animation, the new animation gets cancelled or clobbered. The component disables itself and resets its timer and factor after the callback runs. Chaining animations from the end callback should work.

In Update, once timer_ reaches the time of the last key in play_animation_, the code calls end_event_ first. Only after that does it set timer_ to 0, enabled to false and bunshi_ to 1. If the callback starts a new animation on the same component, it probably sets enabled, timer_ and the new curve and scales. The trailing reset then undoes that work, so the new animation is switched off before it can run. That makes chaining from the end event impossible.

The simplest fix is to do the reset first and invoke end_event_ last. Then anything the callback sets stands. The localScale write that follows still runs this frame. If the callback started a new animation, that write uses the new start and end scales with bunshi_ of 1, which probably shows the new target for one frame. I need to check how the start routine resets bunshi_. A test should chain two animations through the callback and assert the second one stays enabled and plays.